The test fixture exposes the temporary working folder of the first run as a public static field, yet nothing outside the startup routine needs it. Keep the folder private to that routine so the fixture's shared state lists only what tests actually read.

StartFirstRun builds a unique folder under the temp path, named "iim-tests-" plus a GUID, creates it, and makes it the current directory. It then sets USERNAME to "iimtest" before seeding the dock's width. The path is stored in the public static Folder, beside FirstRunMessage, FirstTitle and FirstWidth. Those other fields are results that tests read. Folder is only an input to the setup. Because it sits among the results, it suggests tests depend on it. I make it a local variable in StartFirstRun and drop the field.

First I still need to search the test project for any reader of Folder, such as cleanup code or path assertions. If one exists, it has to change or use Environment.CurrentDirectory instead. The started guard and the rest of the setup stay the same. No new test is needed. The existing tests should still build and pass, which confirms nothing used the field.